The care plan manager uses bare integers for deactivation reasons. It compares `DeactivationReason` against 9 and passes 8, 3 and 1 to the database deactivation calls. A reader cannot tell which reason each number means without looking it up. If a number drifts from the reason definitions, plans get saved with the wrong reason, or the unsafe-dose check silently stops matching. Each reason should be written by name, using the existing care plan deactivation reason definitions, so the intent is clear and stays in sync. Stored values and app behaviour must stay exactly as they are today.

The manager handles deactivation in four places:
- When it checks a deactivated care plan, it tests `cp.DeactivationReason == 9` (commented "dose not safe") and treats that like a deactivation by the HCP, setting `STATUS_CHECK_CARE_DEACTIVATED`.
- When another plan is activated, it calls `DeactivateActiveCarePlan(8, data.Created, false)` and then deletes the session settings.
- When an HCP update arrives, it calls both `DeactivateActiveCarePlan` and `DeactivatePendingCarePlans` with 3, passing `savingCp.PlanID` so the pending call excludes the incoming plan.
- In the hypo path with `call_provider_and_end`, it calls `DeactivateActiveCarePlan(1, App.Now, true)`.

None of these numbers explain themselves. The only hints are nearby comments, such as "deactivated with code 3", which is exactly the kind of comment that rots.

The project already has `CarePlanDeactivationReason.CarePlanDeactivationReasons`. I'll use its members in place of the literals:
- `PATIENT_ENTERED_UNSAFE_DOSE` for 9
- `PATIENT_ACTIVATED_OTHER_PLAN` for 8
- `HCP_UPDATED` for 3
- `PATIENT_ENTERED_HYPO` for 1

The database methods take an int, and `DeactivationReason` is compared as an int. So I cast each member with `(int)` at the call site instead of changing the method signatures. Changing signatures would spread into the database layer for no gain in this change.

The main risk is that a member's underlying value differs from the literal it replaces. Before swapping, I need to check in the enum that these four members really are 9, 8, 3 and 1. If any differ, newly deactivated plans would carry a different reason code than before. The equality check would also stop matching plans that were already persisted with the old number. I also want a quick look at whether other code compares against these same literals, because those places should probably move to the enum as well. I am not assuming they exist.

The "code 3" comment can stay for now, since it still holds once the value is confirmed. Everything else stays as it is: the `data.Created` and `App.Now` timestamps, the boolean flags, the `PlanID` exclusion, and the status transitions.

A test should pin down that each enum member casts to the literal it replaces. It should also cover the full paths:
- A plan stored with reason 9 still leads to `STATUS_CHECK_CARE_DEACTIVATED`.
- Activating another plan deactivates the active one with reason 8.
- An HCP update records 3 on both the active and the pending plans while leaving the incoming plan untouched.
- The hypo end path records 1.